The rank list grid (cdgvRankList) is addressed everywhere by bare column numbers 0, 1 and 2, for the rank name, the "以上" (lower bound) column and the "未満" (upper bound) column. These literals are repeated across several files: in column setup, auto-rank display, loading and saving rank info, and validation. Nothing ties them to the column order. If a column is ever added or reordered, a silent mismatch can mix up bounds or names. The grid's columns should be referred to by one shared, meaningful definition. Behaviour must stay exactly as it is today.

Right now, in this file, the auto-rank toggle sets Columns[1] and Columns[2] to ReadOnly when rbAutoRank is checked. The method that fills the grid from the automatic range list reads names from Cells[0] and writes the name to Cells[0], MinValue to Cells[1] and MaxValue to Cells[2]. A NaN bound becomes an empty string. Then it sets columns 1 and 2 read-only and turns off AllowUserToAddRows. The same three indexes turn up elsewhere. They appear where the columns are created with AddColumn_TypeString("ランク名称") and two AddColumn_TypeNumeric calls for "以上" and "未満". They are used when rank info is loaded from cRanking and read back into cRankingResult in GetRanking, and again in the required-name check. The only link between "1" and the lower bound is the order of those AddColumn calls, so a reader has to work that out again each time.

I plan to add three named constants to the existing SCDefine class: RANK_NAME_COLUMN, RANK_OVER_COLUMN and RANK_UNDER_COLUMN. They hold 0, 1 and 2, and I'll swap every literal for them. SCDefine is already shared by these files, so there is one place to look. I also thought about looking columns up by name through Columns["..."], but the columns are added by header text only. Adding a Name to each would mean touching the AddColumn helpers, so that is more work than this needs. A local private constant in each file would just repeat the problem three times over.

I need to get the mapping exactly right. "Over" maps to 以上, index 1, which holds MinValue or dPosition. "Under" maps to 未満, index 2, which holds MaxValue or dNotUsedValue. If I mix these up, the bounds swap with no error. The guard `2 < cdgvRankList.ColumnCount` in the toggle still uses a plain 2. I will leave it alone for now, but it quietly assumes RANK_UNDER_COLUMN is the last index, so it is worth a note. I still need to check that SCDefine's constants are visible from every file that touches cdgvRankList, and grep for any leftover `.Cells[0|1|2]` or `.Columns[...]` on this grid.

Behaviour should not change. A test should still show the same thing. The automatic ranks fill names and bounds into the same cells, with empty cells for NaN. A load-then-GetRanking round trip should keep names and bounds, with NaN still coming back as NaN. Switching rbAutoRank should still lock and unlock the two bound columns and the add-row setting.